The body of `addNewSymbols` is indented one level deeper than the method braces around it. The `if`, the `foreach` and everything inside them sit an extra tab to the right, so the method looks out of step with the rest of the class. That makes it harder to read and to review when someone next touches the symbol-import path. I want this method's body indented like its neighbours, with no change at all to what it does when symbols are imported from the picker.

Right now `addNewSymbols` checks that `newSymbols` is non-null and has a length above zero, then loops over each `Symbol`. For each one it does four things. It clears `mc.QueryBuilder`. It adds three insert fields against the "Symbols" table: the name, the file name reduced with `Path.GetFileName`, and the "OldFileName" column. It runs the statement through `PerformNonQuery`. It reads `GetLastIdentity` and passes that id with the symbol to `mc.AddSymbolToCache`. The logic is fine. The only problem is that the whole body sits two tabs deeper than the method's opening brace, so the braces don't line up visually with the method signature.

I'm only going to shift each line in the body back by one level. The `if` goes directly under the method brace, the `foreach` one level in, and the loop body one more. I'll keep the two comments with the statements they describe. They explain why the builder is cleared per symbol and why `GetLastIdentity` has to follow its own insert, and both points still hold. I'll keep the order of clear, insert, query and identity lookup exactly as it is, because the cache key depends on it.

I could run a formatter over the whole file instead. That would probably touch many unrelated lines and bury this fix in noise, so I'll limit it to this one method. Nothing else needs to change because no identifiers, signatures or statements move. I'll make sure the braces still pair correctly after the shift, since re-indenting nested blocks by hand makes it easy to drop or misplace one.

For testing, there is no new behaviour to pin down. Importing one or more symbols should still produce one row per symbol, with each cache entry keyed by its own identity. Importing null or an empty array should still do nothing. A build plus any existing import coverage is enough.